Several gameplay feedback glitches need fixing. When one player has double damage, every player bullet on screen turns into the 2x laser, including the other player's. Some bullets are also drawn twice. When Thor is chasing player 2, it seems to fire more often than it should. Its missile launch plays both the launch sound and an explosion sound. Controller rumble is far stronger than the 0–100 strengths intend. In a one-player game, the rumble on player 1's pad gets cut off early. Visuals, audio and rumble should each match the player and event they belong to.

The bullet draw block checks `player1.doubleDamage` without looking at `bullet.source`, and then checks `player2.doubleDamage` the same way. While player 1 has double damage, a bullet fired by player 2 gets drawn with `TEXlaser3` by the first check. The second check then draws it again with `TEXlaser2` or `TEXlaser3`. If both players have the flag, every bullet is drawn twice. The fix is to tie each double-damage check to its own source. Then player 1's bullets use `TEXlaser3` only when player 1 has the flag, and `TEXlaser` otherwise. Player 2's bullets follow the same rule with `TEXlaser2`. Each bullet goes through exactly one draw call. I keep the if/else-if shape so the change stays small.

In the Thor update, the `target == 2` branch runs `thor.timer -= 1 / hyperSpaceModifier` at its top. That is probably a second decrement on top of one that already applies, which would make Thor's fire rate against player 2 roughly double its rate against player 1. I still need to confirm where the timer is decremented for target 1 and for the shared path. If that branch turns out to be the only decrement for target 2, removing it would stop Thor firing at player 2 altogether. The firing block in the same branch calls `FXmissileLaunch.Play()` unconditionally. It then plays `FXexplode`, with a pitched-down variant in hyperspace. A launch should sound like a launch. So I drop the stray explode sound and move the hyperspace pitch handling onto `FXmissileLaunch`, keeping the same `Play(1f, -1f, 0f)` arguments.

For rumble, the code passes `player1L`/`player1R` and `player2L`/`player2R` straight to `GamePad.SetVibration`. The motors expect 0..1, while these strengths are meant as 0..100. Anything above 1 probably just saturates at full power, so every rumble feels maximal. I divide by `100f` at the call site rather than rescaling every place that sets strengths. That keeps the existing 0..100 convention intact. The second problem is the one-player case. There `ControllingPlayer2` refers to the same pad as `ControllingPlayer1`. The player 2 countdown runs out and zeroes that pad every frame, which kills any rumble player 1 just started. Skipping the player 2 zeroing when the two controllers are equal fixes this. Player 1's own zeroing still turns the pad off when player 1's count expires.

One edge case remains in the one-player setup: if `player2D` were ever positive, player 2's strengths would overwrite player 1's on the shared pad. I believe nothing drives player 2 rumble in single-player, but that is worth checking. The comment above `updateVibration` needs to state the 0..100 scale and the shared-pad rule. The bullet comment should describe per-player behaviour.

Tests should pin down several things. For each mix of `doubleDamage` flags and bullet sources, each bullet gets exactly one draw with the expected texture. Thor's timer should fall at the same rate for target 1 and target 2. A Thor shot should trigger only the missile launch sound, pitched down in hyperspace. Rumble strengths should reach the motors divided by 100. In one-player mode, player 1's rumble should last its full count.